When no update is found, the worker sets an "update not found" result but then keeps running the update flow instead of stopping there. Separately, when no matching certificate is found for a key, the caller gets no failure status. Both outcomes should be reported correctly.

In the worker, when numBuildsNotInInstallOrder is zero or less, the code sets e.Result to UpdateNotFound with the "no.update.found" message. It then falls through to the rest of the method. That repeats SetShouldRunAgainIfInstructed(false) and carries on with the normal path, which probably overwrites e.Result or does work that makes no sense with nothing to install. The simplest fix is to return right after setting the result. Wrapping the rest of the method in an else would do the same but nest more code. A test should pin down that with zero pending builds, the final result is UpdateNotFound and no later step runs.

In the certificate lookup, the no-match branch logs an error and returns null. It does not assign status, so the caller may see a default or earlier value instead of a failure. I set status to ProtectedKeyStatus.KeyFormatFailure before returning, which is an existing failure value. I still need to check how callers handle a null return together with that status, and whether a more specific value fits better.